Reading timestamps from a PES start packet is unreliable. A packet that has no adaptation field always yields 0, because its first payload byte is checked as if it were an adaptation field length. When both PTS and DTS are present, the wrong bytes come back: asking only for the PTS, or falling back when the DTS marker is wrong, does not land on the PTS at byte 9. A header with no timestamps should clearly give 0. The doc comment also has the meaning of the flag values reversed. Both copies of the packet reader need this fixed.

Today getPtsDtsTime rejects the packet whenever getAdaptationFieldSize reports a value that is 0 or less, or above 183. That byte is the adaptation field length only when the adaptation_field_control bit 0x2 is set. Without an adaptation field, the payload starts there. For a PES start packet that byte is the 0x00 of the start code, so every such packet returns 0. I will keep the range check but apply it only when (getAdaptationFieldControl & 0x2) is non-zero.

In the header walk, the PTS_DTS_flags == 3 branch moves to +14 and expects the DTS marker nibble 1. If the marker is wrong and the caller's bit 2 is set, the code is meant to fall back to the PTS. But `start -= 14` only returns to the base offset, not to +9, so it should be `start -= 5`. When both timestamps exist and only bit 2 is asked, no branch picks +9 at all. I will add that case before the PTS-only branch and turn the chain into if / else if. A final else returns 0 so that flags 0, or a combination nobody asked for, never decodes arbitrary bytes. The PTS-only path keeps its marker-2 check and its bit-2 requirement. The comments get fixed too: 1 means DTS and 2 means PTS.

The other copy of getPtsDtsTime (the Srv one) carries the same logic and needs the identical edits, including its param doc. A test should build a 188-byte PES start packet with no adaptation field and run both copies against it. With both stamps present, flag 1 should give the DTS and flag 2 the PTS. With a bad DTS marker, a request that accepts a PTS should give the PTS. A header without timestamps should give 0.